The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That name can resolve to the wrong `Main` or become ambiguous and break the build. Every `TypeInfos` lookup should reach the framework's own `Main` unambiguously.

Each implementation class, hkpConstraintCallbackUtil among them, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index (12748u here). The bare `Main` relies on name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If another type named `Main` sits closer in scope, probably in the SkyrimSE namespace or in a using, the call binds to it or fails to compile. That would affect every wrapper at once. I think writing the full name `NetScriptFramework.Main` is the most robust fix. Adding a `using` alias or renaming the other type would touch broader code and still depend on scope rules.

The edit is mechanical and leaves behaviour unchanged. The index argument and the override signature stay exactly as they are. It has to be applied across all the sibling implementation files, whichever indentation or `nint` vs `IntPtr` style they use. A check that the project builds and that `TypeInfos` still returns the same list for a known index is enough.